The unit conversions between seconds in the UI and milliseconds on the device wrap each parse call in a redundant extra pair of parentheses, as in ((int.Parse(config["eto"])) * 1000). The extra nesting makes these lines harder to read and to check against the comments that explain them. The expressions should read cleanly, and every converted value must stay exactly as it is today.

In the outgoing direction, config["eto"] is parsed as an int and multiplied by 1000. config["i1s"] and config["i2s"] are parsed as decimals, multiplied by 1000 and cast to int, which truncates as the comment describes. In the incoming direction, i1s and i2s are divided by 1000 when the key is present. In every case the parse call sits inside its own parentheses, which adds nothing, because a method call already binds tighter than * or /. I only want to drop those inner parentheses. For the i1s and i2s lines, the outer grouping has to stay around the whole product so the (int) cast applies after the multiplication. Without it, the cast would bind to the parse result alone and 1.25 would become 1000 instead of 1250. Both outer .ToString() wrappers also stay.

Nothing else in the file needs to change, and the ContainsKey guards and the later UpdateConfigLocal and UpdateConfigControl calls stay the same. A test should pin down that eto 5 gives 5000, that i1s 1.25 gives 1250 and 0.0005 gives 0, and that dividing 1250 by 1000 gives 1.25 again.